The personal loadout UI no longer compiles against the current game code. Its tooltip builder still looks up owned DLCs by the old DLC definition type and reads a name property that no longer applies. Its "found in" text still switches on upper-case rarity names that have since been renamed. The loadout screen needs to build again and show the DLC names and rarity-based reward text correctly.

The unlock-info builder asks the account inventory, through GetByGuid, for a DownloadableContentDef for each AssociatedDLC guid and appends d.Name after _dlcLocalized. The game's DLC definitions are now GameDLCDef, and their player-facing label is DisplayName. So I switch the generic type and the property and keep the same string shape: localized prefix, name, then a newline. GetByGuid matches on the asset guid and otherwise calls onMissing, which is null here. An unowned DLC therefore still adds nothing to the text. The file also needs the SYSALIN.Game.Player namespace, probably for the player loadout types used elsewhere in this screen.

For the reward-pool text I am only renaming identifiers. RarityType's members are now Common, Rare, Epic and Legendary, so each case changes to match, and each still returns _foundInLocalized plus the matching CommonText, RareText, EpicText or LegendaryText. The default branch still falls back to CommonText, and I leave that as it is. A test should check that each rarity maps to its own pool text, and that an owned GameDLCDef adds one line with its DisplayName while an unowned one adds nothing. I still need to check other places that might use the old enum names or DownloadableContentDef.